When switching between parks, scrolling texts from another player's park are not fully hidden. They should be invisible when viewing a park that isn't ours and visible again when back on our own. The handler also needs to read ownership from the message's new park data.

Right now OnParkSwitched reads m.IsOwn directly. The message apparently now carries the destination park under m.New, so ownership has to come from m.New.IsOwn, both for the alpha and for _hideSpawnedTexts. SetAlpha currently only walks the Text components found by GetComponentsInChildren and adjusts each one. That covers texts present at that moment, but probably misses other graphics under the manager. It also leaves the container itself without any overall visibility state.

I'll have SetAlpha also set alpha on a CanvasGroup on this GameObject, adding one if none exists. A group alpha multiplies through all child graphics, so hiding holds no matter what kinds of children exist. I'm keeping the per-text loop so existing behaviour stays intact. A test should switch to a non-own park and check the group alpha is 0 and newly spawned texts stay hidden, then switch back and check alpha returns to 1.